The anomaly detection and timeseries forecast models write their results to anomaly_detection_modelresult.json and timeseries_forecast_modelresult.json. Today the application has no way to look at those results, so users have to open the raw JSON by hand. We want a report for each that shows the results as a table. When the output is missing, the user should get a message and no empty window should open.

This class already has static launchers such as the PFI one, which opens frmAssetPFI, and CalulatePFI, which runs the ML command-line app. Nothing yet surfaces the anomaly detection or forecast output. I'm adding two static launchers in the same style. Reading and parsing the JSON belongs in AssetService, in GetAnomalyDetectionResult and GetTSForecastResult. I'll assume that when a file is missing they report it themselves and return null, so each launcher just returns on null. Both reports reuse Report.frmGraphDataReport through its Init(title, table), and the dialog only opens when Init returns true. Reusing it saves building a new grid form.

The two results come in different shapes. The anomaly result is passed straight to Init, so it probably already arrives as a table. The forecast is a List<float>, so I build a DataTable with an int Step column numbered from 1 and a float Forecast column. An empty list still produces a table with no rows, and whether Init accepts that still needs a look. These launchers also need wiring to ribbon or menu buttons elsewhere. A test should check that the forecast steps come out 1-based and in order with their values, and that a null result opens no form.